In the CAEX collection selection view model, the "NeedsSchemaTransformation" and "HasDependencies" states fall out of sync with the items. After select all or deselect all, bound UI reads the old selection. Items present at construction also never update these states when changed one at a time. Both should always reflect the current selection.

At present, ChangeSelection raises "NeedsSchemaTransformation" and "HasDependencies" before it loops over CAEXObjectCollection to set IsSelected. Any listener that reacts at once recomputes from the old selection. After a bulk select or deselect it keeps that stale answer, because _silent suppresses per-item notifications during the loop. Moving the two RaisePropertyChanged calls after the loop, once _silent is false again, fixes this. I also correct the comment so it says listeners see the new selection. Raising both before and after would only add noise.

Separately, the constructor subscribes to CollectionChanged, which probably hooks items that are added later. The items already in the collection get no handler, so toggling one of them raises nothing. I attach CAEXPropertyChanged to each existing item through PropertyChangedEventManager.AddHandler with String.Empty, meaning all properties, and using the weak event manager. The constructor sets SelectAll and MergeAll to false before this subscription, and that order stays. I still need to check whether CAEXObjectCollection_CollectionChanged removes handlers symmetrically.

Tests should pin down two things. A listener on HasDependencies should read the post-change value after ChangeSelection(true) and after ChangeSelection(false). Toggling IsSelected on an item that existed at construction should raise the two properties.